Card rarity values are spelled inconsistently across the codebase: shouting-case names like COMMON and INFINITE sit beside stray variants such as UNCOMMON, RARE and GOLDEN. We want one consistently cased set of rarity names used everywhere, so every call site agrees on what each rarity is called.

In the booster controller, two handlers check whether a card is common. The reveal path runs when the card is not yet revealed: it rotates the card and invokes CardReturnSound only for common cards. The hover or click path invokes CardOverSound only for common cards. Both compare against CardRarity.COMMON. Once the rarity members are renamed to Common, Silver, Gold, Krosmic and Infinite, these checks must use Common. The other names are being updated at the same time, and CardType.SUMMON becomes Summon.

I could keep the old uppercase names as obsolete aliases, but the mix of UNCOMMON, RARE and GOLDEN elsewhere suggests the duplicates have already caused confusion, so I update every reference directly. Behaviour stays the same: only common cards trigger these sounds.

I still need to check whether rarity is serialized anywhere by name rather than by numeric value. If it is, renaming the members could break loading existing data.

A test should confirm that a common card still fires CardReturnSound on reveal and CardOverSound on interaction, and that silver, gold, krosmic and infinite cards fire neither.